Two room tests that open a help panel each build the panel's prefab in the loader's cache, and they do it differently. One makes a bare inactive object carrying only a HelpPanelView. The other builds it as the asset bundle gives it: a named child of an inactive parent, with an AnimationChecker attached. That makes the tests harder to read and lets them drift apart. Both should set up the prefab the same realistic way, so that a help panel's prefab looks alike in every test that needs one.

Today the MakeHelpPanel("0") test creates a GameObject named "helppanel_0", deactivates it, adds a HelpPanelView, and puts it in PrefabLoader.Instance.ObjectDictionary through the indexer. The "4a" test creates an inactive "Prefabs" parent, calls GameScene.Child<HelpPanelView> under it, adds an AnimationChecker, and uses ObjectDictionary.Add with the key "_game/prefab/help/helppanel_4a". The second form is closer to what the loader actually holds. The first form only works because nothing in that test needs the parent hierarchy or the AnimationChecker.

I'll pull the richer setup into one static helper on RoomTests that takes the panel name and builds the key "_game/prefab/help/helppanel_" plus that name. Both tests then call it with their name. This follows the same pattern as the NutCookieCookedTwice helper in CookingTests. I'm passing the name into GameScene.Child so the prefab is still called "helppanel_<name>", as the "0" test's prefab was. I still need to check that Child has an overload taking a name.

There are three things the "0" test now picks up that it didn't have before. Its prefab gains an AnimationChecker, which is probably harmless and may even catch animation calls the panel makes. It also sits under an inactive parent instead of being inactive itself, so anything that checks activeSelf on the prefab would now see true. Finally, the key goes in through Add rather than the indexer, so a key already in the cache would throw instead of being overwritten. That should be fine if each test starts with a fresh cache, but it's worth confirming. What the tests pin down doesn't change: both still open their panel and assert what they did before, and they should pass unchanged.